Pressing Ctrl+C in the console host calls Application.Quit directly from the cancel handler, so the quit happens outside the game's frame loop. Ctrl+C should instead ask the game to quit the same way closing its window does, handled on the loop.

Right now Main hooks Console.CancelKeyPress, sets e.Cancel so the process is not killed, and calls Application.Quit right inside the handler. That handler probably runs on a thread other than the one running Run, so the quit request reaches the engine mid-frame, at an arbitrary point, rather than between frames the way a window close would. I want the handler to do nothing except record the request. A static volatile bool, s_quitAsked, does that, and volatile makes the write visible to the loop thread.

At the top of each iteration, before EngineHost.RunFrame, Run checks the flag, clears it, and calls Application.Quit. The existing EngineHost.quitRequested check after the frame then handles shutdown as it already does. Clearing the flag lets a second Ctrl+C ask again if the game ignores the first. When frames is limited, the flag is only checked while the loop runs. A test should set the flag and confirm that quitRequested is honoured on that same frame.